The magic-girl selection manager no longer builds. The game-data class has been renamed to `Dt` and its singleton is now reached through `Dt.inst`, but this manager still refers to the old name throughout `Start`. The manager's own singleton property is also still called `Instance`, while the other managers expose theirs as `inst`. Please bring the manager in line so the project compiles again and every singleton is reached the same way, as `MagicGirlsMgr.inst`. Teach and Dorm selection must behave exactly as they do now.

Here is what `Start(UsePlace)` does today. It stores the place. It walks the card list from the game-data singleton and adds one `MagicGirlForSelect` per entry to `mAllGirlList`, keyed by `zid`. Then it branches on the place. For Teach it reads `dBdata`, and for Dorm it reads `dBresc`. Each branch takes `maxSelect` from `gn` and allocates five display slots. It adds every `gs` entry to `mAllGirlList` and appends each `cid` plus a comma to `perPara`, then trims the trailing comma if the string is non-empty. Only after every entry is in the dictionary does it call `SelectMagicGirl` for each `gs` zid in order, because that method looks ids up in `mAllGirlList`.

The problem is purely a naming one. The data class is now `Dt`, and neighbouring code already reads `Dt.inst.dMain` and uses `TableMgr.inst`, `BattleMgr.inst` and `TaskManager.inst`. This file still says `GameData.Instance` everywhere, so it fails to compile. Its own accessor, `Instance`, is also the odd one out against the `inst` convention. I will rename the property to `inst` and point `Init()` at it. Every read of `dCard`, `dBdata` and `dBresc` will go through `Dt.inst`. The field names this file uses keep their `d`-prefixed form on `Dt`: `dCard`, `dBdata` and `dBresc`, with `ts`, `gs`, `gn`, `zid` and `cid` beneath them. So only the owner of each access changes, not the path below it.

I considered keeping `Instance` as a forwarding alias next to `inst` so old callers keep compiling. I decided against it. It would leave two spellings of the same singleton, and the point of the rename is one consistent name. A plain rename makes the compiler list every caller, which I would rather fix than hide.

The logic must not change. The place switch, the five-slot array, the `perPara` trimming and the rule that selection runs after all adds must all stay as they are. I will touch only the owner of each field access and leave the comments and loop structure alone. The class comment says the server-data fields on `Dt` start null until their response is stored. That was already true under the old name, so this rename neither adds nor removes any null handling around `dBdata` or `dBresc`.

Other code needs attention too. Any caller of `MagicGirlsMgr.Instance` has to move to `MagicGirlsMgr.inst`, and I will search the whole project for it. The same rename pass on `Dt` also changed several field names, for example `CubData` to `dCub`, `BagData` to `dBag`, `PetData` to `dPet` and `SessionId` to `dSid`. Every reader of those fields needs a look, even though this file uses none of them. Other edits elsewhere touch table lookups and battle-form checks, so I will rebuild the whole solution rather than trust this file alone.

For verification, the first bar is that the project compiles with no remaining references to `GameData` or to `MagicGirlsMgr.Instance`. Beyond that, a test should call `Start` for both Teach and Dorm with known `dBdata` and `dBresc` contents and check the results against today's behaviour. It should check that `maxSelect` equals `gn`. It should check that `mAllGirlList` holds both the card entries and the `gs` entries. It should check that `perPara` is the comma-joined `cid` list with no trailing comma. Finally it should check that the selected slots follow the order of `gs`.